Two session test classes, SessionTests and SessionCoreTests, each carry their own private copy of the same helper. It builds host and guest DungeonSession objects on the two ends of a Loopback link, sends the guest's character choice and waits until both sessions exist. The copies already differ slightly: one defaults the choice to 3 and the other does not. I want a single place where that setup lives, so both test classes build their sessions the same way.

Today SessionTests has a private static Connect. It hooks ConnectedEvent on each end of the Loopback and creates a DungeonSession there with a null second argument and log.Add. On the guest it also calls ChooseGuest(choice). It then routes PacketReceived into each session's Receive, polls until both sessions exist, and returns getters for them. SessionCoreTests has a near-identical copy that uses Func instead of System.Func and has no default for choice. Duplicated setup like this drifts, and the two copies have already started to.

I'll move the helper into one internal static class in the test namespace and call it from both classes. I considered a shared base class, but a static helper keeps the test classes independent and matches how the existing calls already pass out parameters. I'm dropping the optional default so every caller states the character choice. In SessionTests that means passing 3 explicitly at both call sites, which keeps their behaviour unchanged. SessionCoreTests already passes 4 and 0. The helper's body stays the same as before, including the Assert.True on PollUntil, so a link that never connects still fails the test inside setup.

No new test is needed. The existing assertions are the check: the guest choice reaches the host, and the wrong-direction packets raise IOException with their messages. They should pass unchanged through the shared helper. After the move I should confirm that no other test file still calls a local Connect.